The user-auth conversion step that updates existing destination entries has two faults. When the starting index is exactly the last entry of the destination list, nothing is collected or written, so a change to the final record is silently lost. Also, if more source items are flagged as changed than there are matching destination positions, the code indexes past the end of its position list and the conversion fails. The wanted outcome is that a start at the last index works, and surplus source items are skipped instead of crashing.

Right now the collection loop sits behind the guard intStartIndex < destList.Count - 1. A start exactly at the last index is therefore treated like one past the end, and 0 comes back. The inner for loop already runs intDestCount from intStartIndex up to and including destList.Count - 1. This is an off-by-one in the guard alone. I'm changing it to <= so that a start at the last entry gets examined. A start past the end, or an empty destList (where Count - 1 is -1), still skips the block and returns 0. I'll update the comment above the guard to match.

The second fault is in the write-back loop. Each source item whose EditFlag matches the checked values is paired by position with intChangedItemNo[intTempCtr], and intTempCtr goes up with no bound. The current comment only says the count "must not exceed" the recorded positions, which the code doesn't enforce. I'm adding a check: once intTempCtr reaches intChangedItemCount, break out. That is an early exit, not a skip that keeps looping. Nothing more can be paired, so continuing would be pointless. The only alternative would be to throw, and that defeats the goal of completing the conversion. I'm assuming intChangedItemCount is the number of positions filled in intChangedItemNo, but I should confirm that before relying on it.

Tests should cover four cases. First, a destList whose only flagged entry is the last one, with intStartIndex equal to Count - 1: it should now be written and counted. Second, an empty list and a start beyond the end: both should still return 0. Third, more qualifying source items than positions: no exception, and only the first positions are overwritten. Fourth, the documented {2, 4} example should still return 2.